The kernel's enums are named inconsistently. Some members carry type prefixes such as "pb", "sm", "cl" or "hl". Others use upper-case spellings, and some concepts have several spellings for one value: the "no circle location" case, for example, appears under three different names in different places. This makes the measuring-point generation code hard to read and easy to get wrong when comparing against the "not defined" case. Every enum in the kernel should use one consistent, prefix-free naming style, and every caller should be updated to match. Generated points, error handling and behaviour must not change.

This file builds measuring points for profile, circle, lead and profile-path features. Right now it uses the prefixed enum members throughout. Examples are `TProfileBase.pbWorkingLength` as the default scale for point sets, `StatusMask.smNone` on every `TMeasuringPoint` it creates, `TCircleLocation.clNone/clTip/clRoot` in the circle branch, and `pbAlphaRad`/`pbRadius` in the profile-path guard. Elsewhere in the kernel the same types are referred to with other spellings, such as `TipCircle`, `Unknown` and `Undefined` for circle location. So one concept has several names, and readers cannot tell whether they mean the same value.

The enum definitions are being normalized in other files, so this file has to follow or it stops compiling. I could keep the old names as obsolete aliases pointing at the same underlying values. That would keep every caller building. But it would also keep the ambiguity the cleanup is meant to remove: `clNone`, `Unknown` and `Undefined` would all stay legal spellings of the "no location" value. A single name per value, with every call site updated, is cleaner and lets the compiler find all the remaining uses.

Within this file the edits are mechanical, but a few spots depend on meaning rather than spelling. The circle branch passes the "none" member as the fallback to `TryConvertToCircleLocation` and then compares against it to log "Direction (Tip/Root) not defined!" and skip. The renamed fallback must still be distinct from Tip and Root, or malformed input would quietly produce circles. The internal-gear offset uses an XOR with the Root comparison, and the root-side angle shift also keys on Root. These only stay correct if the new Root is the same value the old `clRoot` was. In the profile path, `AScale != AngularPosition` must still mean "anything but the alpha-in-radians scale". The radius check that throws "Profilbereich unterhalb Grundkreis" still keys on Radius. I need to confirm that the member replacing `pbAlphaRad` really has that meaning and is not just a new label for something else.

Beyond this file, every other consumer of these enums has to move too. That includes the readers that classify tip and root circles, the status flags on flank point deviations, counting-type checks, helix location parsing, fit-mode validation and range lookups. Some of those are not pure renames. One call to `ConvertDiameterToProfileScale` currently passes a `Left` member of `TProfileBase`. The status flags move to new names, and the fit-mode sentinel changes too. Those spots need a careful look so their meaning is kept. I also need to check whether any enum is written out through `ToString()`, since renaming would change that text. At least one error message formats `Option_FitMode` this way.

The underlying numeric values matter as well. `StatusMask` is a flag set combined with `|=` and tested with `TestOneFlag`. If the values shift, or if a flag is persisted or compared as an integer, results change without any warning. The string converters, such as `TryConvertToProfileBase` with its "working_length" default and the circle and helix location parsers, must keep mapping the same input strings to the equivalent members.

Tests should pin down the following. Parsing "tip", "root" and an empty or unknown direction gives Tip, Root and the none value, and the circle generator logs and skips on none. The "working_length" default scale parses to the working-length member. Profile paths built with the radius scale still throw below the base circle. Generated profile, circle, lead and profile-path point sets match the current output point for point, and every point is created with the no-status value.